The system-configuration test for ports being added or removed also asserts that a USB port with no modules yields exactly one error even when a high-speed detection attempt is made. That second case makes the test claim more than we want it to guarantee, and it leaves the control's high-speed setting switched on afterwards. The test should check only that a failed port, with no high-speed attempt, reports its error. Its name should say that, so a failure points at the behaviour we actually depend on.

Right now the test loops over DetectHighSpeed set to false and then true. On each pass it invokes the private RefreshPortTree through reflection with the single entry "FT999999", an empty Racks and false. It then reads pSerialPortExceptions and requires exactly one exception whose message starts with "FT999999 : ". The name, "…ReportEachFailedPortOnce", turns that into a promise covering both modes. The high-speed attempt is a separate path, and whether it adds, merges or replaces errors is not something this test should fix in place. It also probably depends on what the detection can reach. The loop never resets DetectHighSpeed either, so the control ends the test in high-speed mode.

I am narrowing the test rather than changing production code. No code file changes alongside this, so the behaviour stays as it is. What I am correcting is the claim the test makes. I could keep the loop and relax the assertion for the true case. That would still tie the test to the high-speed path without saying what it should do, so I am dropping that variation entirely. The reflection call and the exception check stay exactly as they are. The test no longer touches DetectHighSpeed and relies on the control's default.

The test should still pin down several things. The earlier steps must keep the unapplied chassis while ports are added and removed, and the tree must end up as the first port with no modules. The failed port must still produce exactly one error prefixed with its name. I am renaming the method to "…AFailedPortReportsItsError" and rewording the comment so the stated intent matches what the test checks.